The video review output test only checks that one more review request reaches the loopback server after a PNG is uploaded. It never checks that the review is built from the share data the dialog returns, or that it points at the uploaded file. The tests also leave their random PNGs in the temp folder. Two test classes both set VIDEOREVIEW_REVIEW_URL and can run at the same time. I want the output step tested end to end: the dialog's share data becomes a review titled from it, with the stored file as its media source. I also want the temp files cleaned up and the environment variable race removed.

Today the output-step test builds a signed-in host, writes a random PNG through the static ServerFixture.WriteFile, runs OutputFilesAsync, and asserts four things: a Success result, the stored bytes, that ReviewRequests.Count went up by one, and a final progress of 1.0. It never runs the preparer, so the share data the output module holds is empty. A count only proves that some request was made. It does not prove the review carries the title the page sent, or that it references the file just stored. Another test in that class asserts a PNG format, asynchronous threading, and a NullReferenceException when the host has no sign-in. That last check pins a crash rather than a behaviour. It also needs a HasSignIn switch on the test Host, which makes GetContext more complicated than it should be. I'd rather drop that test and let GetContext simply return `this as T`.

To drive the real flow, the test needs the share data in the output module the way the dialog would leave it. The module's prepare method currently runs the preparer and then stores VideoReviewShareData inline. I'll move that tail into an internal Prepared(VideoReviewPreparer) method that the prepare method returns through. The test can then run its own VideoReviewPreparer, with a Displayer whose page calls VideoReviewShared with a title of "Intro", and hand it over. Going through the module's own prepare path would mean constructing the dialog, which the test can't do. The split keeps production behaviour the same: share data defaults to an empty string, and the result is still whether the preparation status is Successful.

The Displayer stub currently lives privately inside PreparerTests. I'll move it next to Host and ServerFixture as an internal class so both test classes can use it.

After upload, the module probably opens the review's address with Process.Start. Under Mono that can throw Win32Exception in a headless run. I'll let the test tolerate that exception around OutputFilesAsync and assert the Success result only when the call returns. The important checks sit after that block and go to the server. There must be exactly one new stored file with the PNG's bytes, and exactly one review whose MediaSource is that file id and whose Title is "Intro". That needs the loopback server to expose the created reviews rather than just a count, which I still need to confirm or add. The final progress value of 1.0 stays asserted.

Preparer(...) in PreparerTests sets VIDEOREVIEW_REVIEW_URL to null. The new output test also depends on where that variable points. Since xUnit runs classes in parallel by default, the two classes can race on process state. I'll put both into one named collection, VIDEOREVIEW_REVIEW_URL, so they run one after the other, and note why on PreparerTests.

Temp files are written with GUID names and never deleted. WriteFile becomes an instance method on the fixture that records each path, and Dispose deletes them after stopping the server. Every `ServerFixture.WriteFile(...)` call in VideoReviewTests becomes `_fixture.WriteFile(...)`. The upload, cancellation, progress and missing-range tests otherwise stay as they are. Because the fixture is shared per class, files live until the class finishes, which is fine.